In AppFolders, a local string variable is named Path. It hides System.IO.Path for the whole method, so Path.Combine and similar calls can't be used there without the full namespace. The old comment even warns about this. In ResxText, the variable holding the resource name is called format, which suggests a format string that does not exist. I want both locals to have names that say what they hold. Lookup order, behaviour and results must stay exactly the same, so the methods are easier to read and extend.

AppFolders builds a list of candidate folders in priority order. The first is the optional PGTN_DIR override, used only when it is non-empty and exists. Next come LocalAppData, AppData and CommonAppData, each added only if Directory.Exists. Last, AppLocation is added unconditionally. All of this runs through one reused local called Path. That name hides System.IO.Path inside the method, and the comment above it admits Path.Combine can't be reached without qualification. That trap makes any future edit here awkward. I rename the local to folder and drop the now-pointless comment.

I keep the same single reused variable and the same sequence of checks rather than restructuring, for example into a loop over the GxEnv properties. A restructure would risk changing the order or the one place that uses the IsNullOrEmpty guard, and nothing needs to change. The documented quirks stay as they are: an earlier folder overrides a later one, only existing folders are added, and a folder can appear twice when PGTN_DIR points at a standard location. AppLocation is still appended without an existence check.

In ResxText, the string passed to ResourceManager.GetString is the enum member's name, not a format pattern. I rename it to name and keep the comment that no culture is passed. The same naming cleanup is happening alongside in a few other places, so this file just follows suit. These are pure renames, so the tests only need to confirm unchanged behaviour. AppFolders should return the same ordered list, including the duplicate case and AppLocation last. ResxText should return the same strings for the enum codes.